The design-time table control saves its state to XML, both the design data and the base control state, but it has no matching restore. When a saved layout is reloaded, the table's design settings are lost. Reloading should bring back exactly what was saved.

GDsgTable overrides ExecStateToXmlDoc so that the design data is written into the same element as the base control state. It does not override the reading side. As a result the inherited restore probably reads back only the base control state, and DsgData is never filled from the element. The save and load paths are asymmetric. Sibling controls have the same gap, so I want the same fix on each of them.

I'll override ExecStateFromXmlDoc in this file. It calls base.ExecStateFromXmlDoc first and then DsgData.StateFromXmlDoc on the same element. Both parts share one element, so the order of reading probably doesn't matter much. Calling base first keeps the shared control state handled where it already lives. I'll also drop the unused Lum.XmlRdWrt using. The test should save a table with non-default design settings, reload it from the XML, and check that both the design data and the base state match.